The quest tests check set titles against the literal English string "Charaset2". If the localized charaset label text changes, or a different language is in use, these tests break even though the screen is correct. The assertions should follow whatever the game's text table returns.

Two tests in QuestTests move to the sets screen with ToSets("02", "000"). They assert that Set1's Title reads "Charaset2". One checks the screen straight away. The other checks it after tapping ArrowRight. The title is probably built at runtime from a localized label plus the set number. Hardcoding the English word ties the tests to one language and one wording. So the tests are checking the translation, not the set-selection behaviour.

Rather than switching locale or adding a new constant, I'll build the expected string from the same source the game uses: Text.Get((int)TEXT.CHARASET) with "2" appended. The surrounding structure stays literal. That includes the newlines, indentation, quotes and the Hp "128" line. I still need to confirm that the title really is that label joined directly to the number, with no separator. The tests should keep pinning the set index, the Hp value and the CurrentSet outcome.